No test yet covers refreshing the daily task list from the mission view, which players reach through the boat button in the hall. Today, spending coins to reroll tasks could silently break. It might show stale task descriptions, skip the coin charge, or leave the server's two quest lists out of step. I want a journey test that seeds a player with no task waiting to be claimed and opens the mission view. It should press refresh and then check the new task list, the coin display and the stored player state.

The journey tests drive the client through string commands such as "click ..." and "show ...", starting from a seeded player built from files/seed.json. The test class already has helpers for this: Seeded, Seed for a player field, and an item-count lookup. The boat's BtnMission in the hall opens the task list, but the seed contains a handed-in task whose reward is still unclaimed. The code comment I plan to write says this case changes what the boat opens, so I need a seed tweak first. The tweak, NoTaskToClaim, finds the single PlayerQuests entry whose State is 3 and sets it to 2. With that task counted as already rewarded, the button should open the normal list. Single also fails loudly if the seed ever stops having exactly one such entry, which is the behaviour I want.

The test waits, opens the mission view, clicks BtnRefresh and then dumps MissionView/Content and the coin label. Earlier output might still contain the old list, so I only check view content in the text after the last "> show MissionView". There I look for the new descriptions: "喂养一次动物" in Item0, which has a receive button, and "收获一次农田" in Item1. The coin text should read Seed("Coin") - 10. I probably have the 10-coin refresh cost right, but it is worth checking against the config.

On the server side, I lock session.State and check the one player. PlayerQuests and Quests should both list 1004, 1002, 1003 in that order, and Player.Coin should match the charged amount. Checking both collections together pins down that they stay in sync, since a bug that updates only one of them would otherwise go unnoticed. The exact IDs and their order depend on how the refresh is done, so I should still look at that code to make sure the order is fixed and not random.